The test helper that opens a form always logs in by itself, so a test cannot reach the form from a session it has already started. The form-loading test needs to sign in its own way first and then open the form from that session, to check what the user sees during loading.

Right now AbrirFormulario always calls IniciarSesion() and hands the result to BuscarOrden, then picks the order by codigo and the exporter, and returns once the questions load. A test that has to start the app in a particular way, such as calling Iniciar, hooking Application.Current.PageAppearing, and then logging in through Ingresar, cannot hand its own MainPageViewModel to the helper. It would have to copy the whole order and exporter selection. I'll add an optional MainPageViewModel parameter at the end of the list and fall back to IniciarSesion() when it is null. Existing callers keep their current behavior, and no second helper is needed.

Because the parameter is last and defaults to null, positional calls stay valid. New callers can pass it by name as inicio. A test should pin down that the form reached this way still shows its five closed groups and the prefilled order data. It should also show that the LoaderPopup page was seen while the form was loading.